The ASN.1 node interface, its tag type and its members have opaque names such as c_A1B, c_B1B and c_C1B. This makes the collection classes hard to read and maintain. Give them descriptive names across every implementer, including CryptographicAttributeCollection, without changing parsing or encoding behaviour.

CryptographicAttributeCollection implements the node interface c_A1B and passes a c_B1B tag to its base constructor. Its explicit child factory c_C1B creates a fresh CryptographicAttribute, appends it through c_OE and returns it to the parser. None of these names says what it does, so I am renaming the interface to IAsn1Node, the tag type to Asn1ElementTag and c_C1B to GetChild. The logic itself stays as it is.

A rename like this only compiles if every implementer and caller moves at the same time. That covers the sibling collections, the CRL class, the writer (c_E1B) and the decoder (c_LYB), along with other members such as c_KLB, c_XRA and c_H1B. Tag constants like c_HSA keep their names for now, so the renaming stays limited to the types, the interface members and the writer and decoder methods. No new test is needed. The existing round-trip parsing of attribute sets should still pass unchanged.